Error codes built by BuildWithError, and by its warning and info variants, do not say which check failed. Every code ends up with the same generic component type name, so codes for different rules look alike and cannot tell a NotEmpty failure from any other. A failing NotEmpty check on Name should come back as "Name_NotEmptyValidator`2" at error severity, so clients can map and localize failures reliably.

Today the three severity helpers in Extentions each configure the rule the same way. They take validationRule.Components, map each entry to item.GetType().Name, join the results with "_", prefix the property name (or "Null"), and set that as the ErrorCode of the current component. The trouble is that each entry is FluentValidation's rule component wrapper, not the validator. The type name it yields is probably the same generic component type for every rule, so the code tells you nothing. What I want is the name of the validator inside the component, which I can get through item.Validator.

I'll make that same change in all three helpers, since they share the logic and should not drift apart. I'll also update the comment so it says the code is built from the validators' type names. Generic validators keep their arity suffix, so NotEmpty gives "NotEmptyValidator`2". I'm keeping that suffix rather than trimming it, and a test should check that exact string along with Severity.Error for a NotEmpty rule on a Name property. It's still worth a look whether async or custom components always expose a usable Validator.